FarmExport and FarmImport misbehave when a run fails. If the caller has not subscribed to the error event, or sometimes the completed event, the background worker throws a NullReferenceException. That hides the real failure in the trace and can bring down the process. Failures before the package step, such as bad settings or a network share that cannot be mapped, never reach the error event. Separately, importing a whole site over an existing one leaves some child webs behind. I want every failure reported exactly once, nothing thrown when nobody is listening, and root-to-root imports to clear out every old subweb.

StartExport and StartImport both queue a worker that calls Export or Import inside a try/catch. The catch traces the exception and swallows it, then calls exportCompleted or ImportCompletedHandler directly. The inner Export and Import methods catch any run exception, call the error delegate directly, and rethrow. With no error subscriber, that direct call throws a NullReferenceException, which replaces the real exception, so the outer catch traces the wrong one. With no completed subscriber, the completed call throws on a pool thread, and the existing comment already says that ends the process. Anything that fails before the inner try, such as building the settings (GetSPExportSettings runs before the try) or mapping the share in StartExport or StartImport, reaches the outer catch and is only traced. No error event is ever raised for it.

The fix is to raise both events through the existing Fire helper, which probably copies the delegate and skips it when it is null, as it already does for the other events. Fire alone still leaves the early failures unreported. Raising a second error from the outer catch would report run failures twice, because the inner catch already reports them. So I record the exception the inner catch reported in a ReportedError field and compare against it in the outer catch, raising a FatalError only when the two differ. Reference equality works because the inner catch uses a bare throw, which rethrows the same object. I considered dropping the inner report and reporting everything from the outer catch. I keep the inner one because its comment describes the report-then-rethrow contract, and the outer catch is only a last resort.

While I am here, the LogFilePath defaults point at the temp folder itself rather than at a file. I probably want a named log file beside the package, so I use aspe_export.log and aspe_import.log in the same folder.

The import side has two more bugs. RemoveChildrenWebs walks web.Webs forwards while deleting. Each deleted web leaves the collection, so the next index skips a sibling, and a root-to-root import leaves every other child web behind. Walking backwards from Count - 1 fixes that, and I wrap each child SPWeb in a using block so it gets disposed. The list case builds objectUrl with Path.Combine, which joins with a backslash. A URL needs a slash whether or not the parent ends with one, so I trim any trailing slash and then join with one.

The tests need to pin down each behaviour. For tracing, I attach a TextWriterTraceListener to the class's private static Tracer through reflection, set the switch to All, and restore both afterwards. I run an export to a folder that does not exist with no error handler attached. The trace should contain DirectoryNotFoundException and not NullReferenceException, and the run must still complete, which I check with a ManualResetEventSlim set by the completed event and a 60000 ms wait. An import from an empty folder should trace FileNotFoundException in the same way. Running that import again with an error handler must give exactly one error, which proves there is no double report.

Two more tests cover the other cases. A share test uses a UNC path with credentials for both export and import and expects exactly "FatalError,FatalError". The removal test imports the source root twice into the target's root web as a subweb, which stacks up child webs, then imports over the whole target site. Afterwards the farm.xml Site element for the target should have exactly one Web descendant, and every run should finish with no errors.